Network data in the workflow is only an empty shell today. It declares itself a network data type and carries annotation columns, but it holds no networks, cannot be enumerated, and cannot hand out parameters to network-specific analyses, processings, exports or conversions to and from matrices. As a result, network plug-ins cannot be configured or run on a network node the way matrix plug-ins can. The network data object should store its networks, let callers add and iterate them, and route each kind of plug-in activity to the matching network interface. Activities of any other kind should be rejected with an error.

Right now NetworkData derives from DataWithAnnotationColumns and only overrides DataType2 to return Network. It implements none of the activity dispatch hooks the base data class offers. The interface INetworkData is being widened to extend IEnumerable<INetworkInfo> and to require AddNetworks. INetworkInfo describes one network as a name plus node and edge tables. So the class has to hold the networks itself, and I keep them in a private readonly List<INetworkInfo>. AddNetworks appends the given infos with AddRange. The generic and non-generic GetEnumerator both enumerate that list.

For dispatch, the workflow model probably asks each data object for parameters through GetAnalysisParameters, GetProcessingParameters, GetExportParameters, GetToMatrixParameters, GetFromMatrixParameters, GetMergeWithMatrixParameters and GetMultiProcessingParameters, and runs analyses through AnalysisAction. In each getter I pattern-match the activity against its network interface: INetworkAnalysis, INetworkProcessing, INetworkExport, INetworkToMatrix, INetworkFromMatrix, INetworkMergeWithMatrix or INetworkMultiProcessing. If it matches, I call its GetParameters. If not, I fall back to Unsupported, which I assume the base class provides and which sets the error string. I don't cast blindly here, because a mismatched plug-in should give a readable error, not an exception. AnalysisAction does cast directly to INetworkAnalysis. That relies on the parameter step having already filtered out other kinds, and a mismatch there would throw. For multi-processing, the inputs are converted with Array.ConvertAll to INetworkData. This assumes every input is network data. Whether the caller enforces that still needs a look.

Several interfaces must exist with these exact signatures: INetworkProcessing, INetworkFromMatrix, INetworkMergeWithMatrix and INetworkMultiProcessing. INetworkFromMatrix takes the matrix, not this object. INetworkMergeWithMatrix takes both this object and the matrix. Tests should check four things. Added networks come back in insertion order through enumeration. Each network activity other than from-matrix receives this instance. A non-network activity yields an error through Unsupported, not a throw. Multi-processing passes every input through.